When a vehicle has no trailer attached (trailer ID 0), the report's trailer record is never set, so on a fresh report instance it stays null. Any later use of it fails. A report on a vehicle with no trailer should run cleanly and treat the trailer as an empty record.

Right now `KontrolaVozidlaPrives` is declared without an initializer. The MakeReport doc says that when the vehicle's driver or trailer ID is 0, the matching field keeps its previous value. On a brand-new `r917STKPriv` there is no previous value, so the trailer field is null. Anything that later reads it probably throws or needs a null check. The simplest fix is to initialize the field at declaration with an empty `bbKONTROLAVOZIDLA`. Then "keeps its previous value" means an empty trailer record on a new instance. I could add null guards wherever the trailer is used, but I'd rather not scatter those around the report body.

Drivers are left alone: `KontrolaRidici` stays uninitialized, so "no driver" still means null. I'll update the summary to state both outcomes. I still need to check that an empty `bbKONTROLAVOZIDLA` renders as blank output and not as misleading default values. A test should run the report on a fresh instance for a vehicle with trailer ID 0 and confirm it finishes with empty trailer data.